In checkpoint missions, the mission buttons get more reactions each time they are used. Quit can run several times after a few missions. Claim and Claim 2X can pay more than once, or pay for an earlier mission. The fail buttons (more time, restart, quit) repeat their action. The "Completed!" title is also written into the wrong text field, so the finish window does not show it.

Each button should do its action once, for the current mission only. The finish window should show "Checkpoints N Completed!".

In CheckPoints_Missions_Manager, the start routine shows quitMission and calls AddListener for QuitMission on every mission start. The finish routine does the same for claimRewardButton and claimDoubleRewardButton, and the fail routine does it for failedMoreTimeButton, failedRestartButton and failedQuitButton. Nothing ever takes a listener off. After a few missions, one click on any of these buttons runs its handler several times: QuitMission runs repeatedly and the reward gets paid more than once. The handlers probably read activeMissionID when they run, but the stacked calls still multiply payouts and restarts. The finish routine also writes "Checkpoints N Completed!" into missionTitleText, which seems to be the start window's title. So the finish window's own missionTitleTextFinish field never gets the text.

I'll call RemoveAllListeners on each button right before its AddListener, in the same places. Another option is to subscribe once in Awake, but Checkpoints_Start also rebinds startMissionButton per starter. Rebinding on each show keeps every button in step with the window that is open, and it's a smaller change. One risk: RemoveAllListeners only clears listeners added at runtime, not ones set in the inspector. That is fine as long as these buttons have none set there, but it needs a check. I'll switch the title to missionTitleTextFinish. CollectCoins_Missions_Manager has the same title bug and gets the same fix. Checkpoints_Start needs its startMissionButton listener cleared before each add, so entering several starters doesn't start several missions.

Tests should cover the following. After a second mission start, one quit click leaves a clean state. One Claim click adds exactly the reward ("$ 1,000" shown, money 1000), not a multiple. The finish title reads "Checkpoints 1 Completed!". Both the CP and the Coin manager should be covered.